The run tests drive the UI with commands such as "click ResurrectPanel OnResurrection" or "click GameRunPanel UseShield", which name the handler method behind a button. The player never does that. The player presses a button. If a button is wired to the wrong handler, or not wired at all, these tests still pass. Tests that use the click command should name the control on the panel that is pressed, not the method it calls. That way a passing test means the screen really works from a player's point of view.

Every interaction in these tests goes through host.Do with a "click <Panel> <name>" string. Today the name is a handler method: OnResurrection, OnClose, OnRestart, OnPause, OnResume, OnBackMenu, OnConfirm, OnStart, StartGame, SkipCG, UseShield. Reading the tests, it looks like the click command calls that method on the panel's behaviour. That skips the widget, its collider and its event binding entirely. A resurrect button pointing at OnClose, or a pause button with no target, would never show up as a failure.

I want "click" to mean pressing the named control on the panel, so the test names the button object. The magnet prop in the GameRunPanel show output already appears under paths like Props/Magnet/num. That suggests the prop controls are named after the prop. So the shield click becomes "Shield", and elsewhere "Magnet" and "RideShark". The plain buttons use their object names: ResurrectBtn, CloseBtn, RestartBtn, PauseBtn, ResumeBtn, BackMenuBtn, ConfirmBtn, StartBtn, GoBtn and SkipBtn. I still need to check each of these against the actual hierarchy of its panel. Guessing "Btn" everywhere would only trade one wrong name for another.

One alternative is to keep method names in the tests and add a check that some button binds to that method. That still lets the test pick the handler rather than the control, and it doubles the bookkeeping. Naming the control is closer to what the player does, and it matches how show already reports widgets by path. The host-side handling of click probably has to change with it, so that it finds the child object by name and fires its press. That needs a look in the host code, not in this file.

Edge cases matter here. A name may not be unique inside a panel. For example, CloseBtn could exist in several nested views, so the lookup needs a clear rule or the test may hit the wrong one. A button may also be present but hidden or disabled. In that case the click should fail or do nothing, not quietly call the handler, since that is exactly what the change is meant to catch. The resurrect flow exercises this well. The same ResurrectBtn is pressed three times: with no diamonds, when the buy tip must show; with the payment refused via chargePercent set to 0, when the panel must stay; and with 10 diamonds, when the currency drops to 0 and a heart comes back. All three have to keep their current assertions with the new name.

Other test files use the same vocabulary and have to move together, or they break once click stops accepting method names. That includes the tutorial start path with NextBtnClick, the pickup tests with UseMagnet, UseRideShark, OKButtonClick and OnBuyDoubleCoin, the run-start intro, and the roles tests with OnBuy, OnActivity, ShowExchangeCodePanel and OnSure. The shared Runs.Start helper here is not used by them; they repeat its MainPanel, RolesPanel and SkipCGPanel steps in their own start paths, so those steps change in many tests at once.

The assertions themselves do not change. The pause test must still see runDistance frozen while paused and growing after resume, and the coin count must rise by one after going back to the menu. The restart test must still land on level 1 with RolesPanel shown. What these tests now pin down in addition is that each named control exists on its panel and is wired to the behaviour being checked. It is worth making sure that a misspelled control name makes host.Do fail loudly rather than return quietly.